When the scale sends a transaction reply that is cut short, the interpreter that splits the packet into command, special code, length and checksum can read past the end of the receive buffer. Replies such as "i0", "i00F07" or "i00F070,03" end inside the header or lack a field's marker. They should not crash the read. They should simply give no record. A truncated or malformed reply from the device should be treated as "nothing usable here", so the host keeps running and can retry instead of failing on a bad packet.

Today each header part is parsed once nPart reaches it and, for the later parts, once its marker byte is found. Command and subcommand need no marker, 'F' starts the special code, ',' starts the length and 'L' starts the checksum. The check on the marker itself reads bArrRecvBuffer[nTempIndex] with no look at the buffer length. The part body then copies the digits that follow. So a packet that stops right after the command, or partway through a field, indexes past the end. If no 'L' turns up at all, nPart never reaches the data stage, and bArrRealData is probably left null. That null then goes straight into SaleTransaction.RecvPacket for the TRANSACTION kind.

I want each part to be entered only when its marker and all its digits lie inside the packet. The command part needs two bytes from nTempIndex. The special code and the checksum each need four, counting the marker. The length needs three. I put the length test ahead of the marker read in each condition, so short-circuiting keeps the index in range. When the test fails, nPart stays where it is, and the loop carries on one byte at a time, just as it does when a marker is missing. I prefer this to catching an exception around the loop, because a short packet is an expected input here, not a fault. For the dispatch, I call RecvPacket only when bArrRealData is not null, so returnData keeps its default. The other system kinds probably deserve the same look.

Tests should pin down the three truncated inputs: one ending inside the command, one whose special code lacks a digit, and one that has everything but the checksum marker. Each should read as null. The existing well-formed and short-record cases should keep their current results.